Getting the shape-line table of a shape in the shape-line table code still goes through explicit interface casts: the single shape is cast to ITableDataPresenter, and elsewhere the result is cast to ITableRefBase and the item to IDataContract. These casts are noise and can hide type mistakes. The table should be reachable straight from the shape.

When items are removed, the handler collects the Key16 keys of the removed TableItemShapeLineWrapperViewModel entries and gets the shape-line table through ((ITableDataPresenter)singleShape).Tables.TableOfRef<ITableRefShapeLine>(TableKind.ShapeLine). It then passes that table to ShapeLinesBusiness.RemoveLines inside a TransactionUnit. The cast is there because ISingleShape probably did not expose Tables directly. The neighbouring shape-line code is dropping the same cast, and also the ITableRefBase and IDataContract casts around CreateItem and Load. That suggests the interfaces now expose these members, probably through interface inheritance, so this file should drop the cast too and read singleShape.Tables directly.

I keep it the same call with no other change in behaviour. The transaction id, the keys and the RemoveLines arguments stay as they are. Before relying on this I still need to check that ISingleShape really provides Tables, and that no other call sites keep the old cast. A test that removes lines and checks the table loses those keys should pass both before and after.